Three parts of the model code misbehave. A trinomial step on the third anchor adds the new force at that node but never ties it to the other two anchors with bars. It also leaves the two original forces in the model. The tabular history drops the three constraint columns when a step has no constraint, so those rows no longer line up with the header. Looking up elements by a name that some element kinds lack can fail. A new force can also get a default name that another force already has. All four should just work.

In the trinomial branch of UpdateModel that acts at node3, the code adds f_d at node3 and stops there. The edge bars b_4 (node3 to node1) and b_5 (node3 to node2) have been computed but are never placed. Force1 and Force2 stay in the model, and their ids stay in _temp. So the step leaves the third anchor unconnected and keeps forces that it has in fact replaced. I want this branch to add each edge bar whose Norm is not zero, with a matching LineCurve in _rhinoBars. It should then drop both force ids from _temp and call RemoveForce on Force1 and Force2. Skipping zero-length bars matches how the step vectors say a bar is absent. The else branch still needs a look to check that it handles its own cleanup.

Removing forces has a side effect. GetNextDefaultName builds a force name as forcePrefix plus _forces.Count. Once a force is removed, Count drops, and the next name can clash with a surviving force, for example a second "F_2". I could keep a running counter field, but that counter would have to survive copies and stay in step with loaded models. Probing upward from Count until _forces.Contains reports the name is free keeps names unique and needs no new state. The doc comment should say so.

In GetTabularHistory, the constraint columns are written only when policy.constraint is non-null. A null constraint writes nothing, so that row has three fewer fields than the header, as the current comment admits. A constraint whose type is neither BoundedBarLengths nor PredefinedBars already writes "-,-,-,". The null case should write the same thing so every row has the header's field count. The comment needs rewording to match.

The indexer that gathers elements by name passes each GetByName result straight to StorageUtil.Convert. GetByName probably returns null when no element of that kind has the name, so looking up a bar name fails on the node storage. Falling back to an empty Storage of the right type fixes that. The indexer also relies on Storage.AddRange(Storage), which currently pushes this store's entries into the argument rather than the other way. That method and the Storage copy constructor, which shares dictionaries instead of copying them, are being corrected alongside this.

Tests should pin down the following. A trinomial step on the third anchor connects Point3 to Point1 and Point2, leaves exactly two bars, and removes both original forces. History with an extra step recorded with a null constraint still gives 52 fields in every row, with "-" in the constraint column in both the named and numbered forms. model["1-0"] returns the single bar.